The TrackLimit strategy view-model files still carry using directives for namespaces they no longer use, such as ObjDict, IntView, CATSMessageServer and CATSService. This leaves stale references and couples the code to those assemblies for no reason. The directives should go, and the code must still build.

The main view-model file under WCATSWPF.ViewModel.Strategy.TrackLimit imports ObjDict, IntView, CATSMessageServer and CATSService. These look unused now: nothing in the file probably resolves a type or extension method through them any more. A sibling file in the same namespace also imports IntView next to CATSBizManager_CSharp and WCATSWPF.Helper, and it probably does not need it either. Unused directives hide the file's real dependencies. They would also keep the project tied to those namespaces, which matters if those references are being retired elsewhere.

The fix is to delete only those directives and leave the rest, including the MessageBox alias, unchanged. Before deleting each one, I still need to check two things: that no type name was resolving only through it, and that no extension methods came from it. If one did, the build would fail or quietly bind to another overload. Other files in the folder may import the same namespaces and need the same cleanup. The real test is a clean build with the TrackLimit screens behaving as before.